The device window's slot-editing commands have no test coverage that proves they change the window's own slot data. These are rename, set date, edit marker, copy and paste of a marker, and the hover preview over a slot cell. A regression could leave the UI looking fine while the underlying slot tables stay unchanged, and that bad data would later be written to the device. I want a test that drives each of these actions on an open window and checks that the slot tables the window holds reflect every edit, and that hovering a slot shows a preview image.

The window keeps its slots in a private m_slots array of SlotTable. The menu handlers (RenameSlotMenuItem_Click, SetDateMenuItem_Click, EditMarkerMenuItem_Click, CopyMarkerMenuItem_Click, PasteMarkerMenuItem_Click) act on the current selection, which lives in the private fields m_selectedRow and m_selectedMarker. Hovering goes through SlotsGrid_CellMouseEnter and should fill pb_Preview. I want to test through the real handlers on the real array, not through copies, because the thing I care about is that the edits land in the array the window will later save. So I take the array reference out of the window first and assert against it afterwards.

The selection is normally set by mouse interaction, which a test can't easily simulate. I set the two fields by reflection with a small helper. The other helpers (Field, Call, WithDialogs) probably already exist on TrackFiles and handle modal dialogs by running a callback against the dialog. For rename I type "FAST LAP" into inputTextBox and press OK. The name is probably padded to a fixed width, so I compare after Trim. Set date should store the year as DateTime.Now.Year - 2000. That could flake exactly at midnight on New Year, which is acceptable.

For the marker edit I seed slot 0's position to 50.001, 20.002 and mark it locked, then press OK without changes. The latitude must survive at 4 decimals, which catches lossy formatting or parsing in the dialog. Copy, then selecting marker 1 and pasting, must carry both IsLocked and the longitude. The hover check uses column 6, row 0, which I assume is a marker cell; this still needs a look against the grid's column layout. It only asserts that some image appears. The test closes the window at the end.